The canvas needs fade, border and torn-edge effects for images. The existing drop-shadow effect uses the same raw-pixel and blur helpers, so it must keep building and still give the same output after those helpers are reworked for the new effects.

The shadow effect walks the copied bitmap through a RawBitmap, reading its starting pointer from Scan0. It then blurs the result with GaussianBlur.Apply, passing twice the blur value and the destination rectangle. The new fade effect reads pixels through RawBitmap.Pixels, so the shadow code should use the same member. The blur is reached as Canvas.GaussianBlur, which probably takes the same arguments. I still need to check that signature before relying on it. I am not changing the per-pixel loop, the doubled blur value, or the final draw of the original on top. The shadow effect should only switch to the reworked entry points and leave its behaviour unchanged.

Other callers of Scan0 and GaussianBlur.Apply probably need the same update, and a project-wide search should find them. A test should render a shadow with a fixed blur on a small bitmap that has transparent margins. It should check that the shadow is offset and softened, and that the unscaled original still sits on top. A blur of zero is worth a case of its own.